When I choose Attuatori from the Applicazioni menu in the main window, the sizing window (DefinizioneDati) should open and the main window should hide. When I close the sizing window, the main window should come back. Right now I am not sure it returns, which would leave the program with no window on screen.

DefinizioneDati hides the program's default FormPrincipale instance when it loads, the one reached through My.Forms, and not just any FormPrincipale instance. A test that builds a fresh FormPrincipale with New would never see that hide happen. It would also miss whether closing the sizing form brings the main window back. So the test has to get the default instance. My.MyProject.Forms is not public, so I reach it through reflection on the VBEasySizer assembly and read FormPrincipale late-bound. The closing behaviour probably needs a matching fix in DefinizioneDati, where its close handler shows the default instance again. That code still needs a look.

The test shows the main form and clicks MenuAttuatori with PerformClick. It then finds the single open DefinizioneDati in Application.OpenForms. It asserts that the sizing form is visible and the main form is hidden. After closing the sizing form, it asserts the main form is visible again. Finally it closes the main form so later tests start from a clean state.